When a program is duplicated, the copy shares arrays with the original. Those are the dynamic checklist items, the program element IDs, and the available times. Editing the copy's checklist, elements or times silently changes the original too. Each copy needs its own independent data so the two can be edited separately.

Right now the duplication code passes oldGroup.Items straight into the new DynamicChecklist. It also assigns newProg.ProgramElements = ProgramElements for non-special program types, and sets newProg.AvailableTimes = AvailableTimes. All three hand the same array reference to the copy. So a mutation on either program shows up in both, and this probably also leaks into whatever the repository persists. The fix for items and elements is to copy them with ?.ToArray(), which keeps null as null.

AvailableTimes is less simple. The existing comment says that setting ReminderAlarms after the initial load only rebuilds ReminderAlarmsStr and ticks no times. That is why the times were assigned wholesale. I would rather not clone AvailableTimes by hand. Instead I set isInitialLoad = true around the ReminderAlarms assignment and reset it afterwards, so the setter ticks the matching times in newProg's own AvailableTimes. That path relies on newProg's AvailableTimes already holding the right entries, which still needs a look. A test should duplicate a program, then change the copy's checklist items, element IDs and a time's ticked state, and assert the original is unchanged and the reminders match.